Callers that hold a sample-file parameter object, such as the sample-file getter, have no easy way to fetch an existing report file by sample, report or trust number. They want the local path back in a result object, and an error when no file exists, so that callers can check the outcome in one place.

Right now the report lookups in ZrReport take loose strings: age day, an ID, the report type, ZrCode and FC. They return a local path, or null or empty when there is no file. The new sample-file code passes a CreateSampleFileParams around and expects a BaseResult back with .Result and .Error, the same as CreateFile returns. So I'm adding thin overloads that take cp and map its AgeDay, SampleID, ReportID or TrustID, SampleFileClassifyString, ZRCode and FC onto the existing string versions. I'm not changing those string signatures, because existing callers probably depend on them.

One private helper builds the result. An empty or null path becomes BaseResultInstance.Error("文件不存在") and anything else becomes Ok(path), so all three lookups report a missing file the same way. A test should check that a report made by trust number can be fetched back with the same bytes, and that a missing file comes back as an error rather than a null Result.